The website widgets stop listening to a workspace's events in two places: when the control is disposed and when a different workspace is assigned. Each place keeps its own hand-written copy of the unsubscribe code, and the copies already differ. The setter clears the stored handler fields after removing them, but Dispose leaves them set. Every new event a widget listens to has to be added twice, and it is easy to miss one copy. I want each widget to have a single place that releases a workspace, so disposal and switching always behave the same way.

Right now this widget subscribes four stored delegates: m_settingsChangedHandler on the workspace's SettingsChanged, and the list, selected-indices and current-index handlers on m_workspace.Records.ListView. Dispose(bool) removes all four when m_workspace is not null but does not clear the fields. The Workspace setter, after its early-return check, does the same removal and also sets each field to null before assigning the new value. Both blocks list the same four events, so they agree today only because nobody has touched one without the other. The sibling widget that handles SettingsChanged, CurrentIndexChanged and PropertiesChanged has the same duplication. Its field comment says that -= in the Workspace setter removes what += added, which is no longer accurate once the -= moves into DetachWorkspace.

I'll add a private DetachWorkspace method to each widget, built from the setter's version because that is the more complete one, and call it from both Dispose and the setter. One side effect is that Dispose now clears the handler fields as well. That does no harm and means a disposed control no longer holds delegates. I'm deliberately leaving m_workspace assigned inside the helper, because the setter overwrites it on the next line anyway. Nulling it there would only hide the ordering from anyone reading the setter. If a handler field is already null, -= with null is a no-op, so calling the helper twice is fine. It does assume Records.ListView is non-null whenever m_workspace is set, the same as the existing code. I'll update the sibling's field comment to point at DetachWorkspace.

A test should check two things. After switching a widget to a second workspace, raising SettingsChanged, ListChanged, SelectedIndicesChanged and CurrentIndexChanged on the first workspace must not reach the control. After Dispose, the same events on the current workspace must not reach it either, and the handler fields should be null.